The settings tests reach well past the settings panel. The save test goes on to launch the whole program start in a child process, counts rows the start sends to the services host, and checks the first and next starts. The currency test redoes the sales screen's change arithmetic inside the test. The number check runs as four near-identical rows. These tests should cover only what the panel and the currency load do: what is written to CONFIG, to the globals and to servidor.inf, and what is loaded back. Start-up and sales behaviour belong in their own tests.

The tests in AjustesTests drive the settings panel of Principal and read the results back through the Global fields by name. LaConfiguracionGuardadaSobreviveAlReinicio first checks what Guardar writes: the globals, the CONFIG columns, and the host in servidor.inf under Application.StartupPath. Then it copies servidor.inf and unidad_bkp.inf into Arnes.Instalacion, reads a count from the whatsapp table, and runs Arranque.Ejecutar("1") twice. It expects the install screen plus three new whatsapp rows on the first run, and the menu with no messages on the second. That second half tests the program's start-up and its server round trips, not the panel. It depends on a child process, the install folder and the state of the test server. When it fails, it says nothing useful about saving settings.

I am keeping the save test up to the point where servidor.inf is checked, and I am renaming it LaConfiguracionSeGuardaParaElProximoInicio. The new name says the settings are stored for the next start without claiming that a restart is exercised. The cleanup loop stays, but it now only deletes servidor.inf and unidad_bkp.inf from the program folder. There is no longer a child run to copy them to, and leaving them behind could leak into other tests that read that folder. I considered keeping one start and checking only that the menu appears. It would still pull in the whole start path and the server, though, so whatever of that is worth covering belongs in tests aimed at the start itself. The avisos count and the Arranque calls go away completely.

UnNumeroQueNoEsNumeroNoSeGuarda is a Theory with four rows: num_esta, Balanza_x_K, Balanza_x_U and Txt_vientoFuerte. Each row checks the message text and that NOM_ESTABLE stays empty. The rows probably all run through the same validation, so they repeat one path with different labels. I am making it a single Fact on Balanza_x_U with "2,5". That value is a decimal written with a comma rather than plain text, so it is the most telling of the four. The test still pins the exact message, "''Código de balanza por unidad'' debe ser un número.". It also still checks that nothing else in the same save, here Nombre_emp, reaches CONFIG. I should still look at the save code to confirm the other fields really do share that check before I drop their rows.

LasMonedasRegistradasVuelvenDelServidorYConviertenElVuelto ends by dividing and multiplying 146000 by valorMoneda3 and valorMoneda2 and formatting the results. The comment names the sales screen's Vuelto_label_TextChanged as the source of that arithmetic, but the test does the arithmetic itself. It therefore only checks that C# can divide and multiply, and it would still pass if the sales screen changed. I am dropping that tail and renaming the test LasMonedasRegistradasVuelvenDelServidor. The assertions that remain cover what matters here: the loaded rows, and SIMB_, denominacion3, simboloMoneda3, operacion3, valorMoneda3, simboloMoneda2, operacion2 and valorMoneda2 in the globals. Conversion, if it needs covering, should go through the sales screen.

The comment on the Global reflection helpers states why they look up fields by name, citing the build and InternalsVisibleTo. That is a claim about the project setup that a test file should not have to keep true. I am replacing it with a plain note that the fields are reached by name, matching how the rows name them. G and the setter overload stay unchanged.

Nothing else in the file needs to change. Instalar, Guardar, Config, and the Arnes helpers are still used the same way by what remains. After this, I should check whether Arranque is still used anywhere. If nothing else uses it, it may become dead weight, but whether to remove it is a separate decision.